The edit cash sweep program screen's view model has no constructor that takes its dependencies. It cannot be built through dependency injection with the same services as the base enrollment view model, and it does not get its own cache and resource services set. It should accept its dependencies explicitly so the container can construct it the same way as the other enrollment screens.

EditCashSweepProgramViewModel derives from an enrollment base view model, probably EnrollmentBaseViewModel like CashSweepProgramViewModel. That base constructor takes a long list of services: navigation, alert, dialog, enroll API handler, command manager, loading, application properties, local storage, UDB manager, security, preferences, resource manager, error, main thread and progress dialog. This class has no constructor that forwards them. It also relies on its own _cacheService and _resourceManager, which nothing sets from injected services. The fix is to add a public constructor. It takes the base's parameters plus ICacheService, passes the base's set on to base, and assigns _cacheService and _resourceManager locally. The resource manager is stored even though it also goes to base, because the class reads its own field. CashSweepProgramViewModel, FinancialInformationViewModel and the error and more-info view models get the same treatment, so the pattern stays consistent across the enrollment screens.

The constructor references types from FinancialPortal.Client.Services, Udb.Client.Services and Core.Interfaces.Helpers.Api. Those namespaces need using directives, and I still need to check which types each one supplies. I also need to confirm the container registration resolves ICacheService. A test should resolve the view model from the container, or construct it with mocks, and assert that the cache and resource fields hold the injected instances.